Test helper: each UI test runs on its own STA thread as the program's UI thread, but any forms a test opens stay open after the test body finishes. Windows left behind can leak into later tests or hold resources. Each test should end with all of the program's windows on its thread closed.

The helper module Ui starts a new thread, sets it to STA, and runs the test body inside a Try. Any exception is captured with ExceptionDispatchInfo so it can be rethrown later. Nothing cleans up afterward, so whatever forms the body showed, including My.Forms default instances for that thread, are still open when the thread ends. Whether it passes or throws, a test leaves windows behind that nothing disposes.

I'll add a Finally block after the Catch that walks Application.OpenForms and closes each window. That way cleanup runs on both the pass and the failure path, and it stays on the same UI thread that owns the forms. I snapshot the collection with Cast(Of Form).ToList() first, because closing a form removes it from OpenForms and would otherwise break the enumeration. I also update the module summary to say the helper closes windows. A test should pin down that Application.OpenForms is empty after a run that left a form open and after one that threw.